The Micrelec fiscal printer code writes protocol control bytes as bare numbers: 5 for the enquiry probe and 3 for the end-of-text trailer. Readers have to know the protocol to follow them, and they can drift from the shared definitions. The code should name them, with identical bytes on the wire.

Right now the link check discards stale input, then writes a one-byte array containing 5 and waits for the ACK (6). The frame writer appends 3 after the two ASCII checksum digits when RequireSTX_ETX is set. Both are magic numbers. The protocol already has a control-code table in OrderTerminal2FiscalMicrelecElectronics.MessageExchangeControlCodes, so I'll reference ENQ and EXTENDED_END there instead of repeating literals. This follows the same cleanup the thermal printer helper gets with ESCPOSPrinterConfig.ESC.

I need to confirm those constants are byte-typed, since they go into a byte array and into stream.WriteByte. I also need to confirm EXTENDED_END really equals 3, because its name is less obvious than ETX. If the values match, behaviour is unchanged. The literal 6 in the ACK comment and any remaining literals in this file probably deserve the same treatment later. A test should capture the bytes sent and pin them down. The enquiry should go out as exactly 0x05. A framed message with RequireSTX_ETX set should end in 0x03 right after the checksum digits, and one without it should not.